When the outgoing transmittals report creates a connected project (for example "Bridge" under J29), the project ends up present but not enabled, so it cannot actually be used. The project created through this flow should come out enabled, and the test should guard against this.

The test runs Get-PWOutgoingTransmittalsReport for the Bridge folder, then connects through LantaRo.Repository and checks only the project's Name from service.Projects.Get. A project that comes back disabled still passes that check, so the test gives no protection if the cmdlet or the service it calls leaves the project disabled. The cause of the disabled state probably sits in the creation or update path in other files, which I still need to trace and fix so that IsEnabled ends up true.

In the test, I keep the result of Projects.Get in a local variable instead of calling it again, then assert both that Name is "Bridge" and that IsEnabled is true. One fetch is enough for both assertions. The checks on recipients and on the outgoing package stay as they are. I should still look at whether a project that already exists in a disabled state gets re-enabled, since the test only covers the case where it is newly created.